A few spots in the Blitzrechnen game code are noisier than they need to be. Some variables are declared on one line and assigned on the next, and some casts add nothing. I'd like these tidied so the timer tick, the result-button handler, the next-calculation setup and the score log line read more directly. Nothing the player sees should change: not the falling text, not the button handling, not the logged duration.

This is a readability pass, not a bug fix. In the timer handler, `myHeight` goes into a local `double h`, and only on the next statement is `h` scaled by `Playground.ActualHeight / MAXSECS / TIMERUPDATE`. Writing that as one expression evaluates left to right, so `myHeight * Playground.ActualHeight` is already a double product before the divisions. The result should match the two-step version. Likewise, `resultButton_Click` declares `ss` and then assigns the `Split` result separately, and that folds into one declaration. When a new calculation starts, `Canvas.SetTop(CalculationText, (double)myHeight)` casts explicitly. `SetTop` takes a double, and the numeric conversion is implicit, so the cast can go.

The one spot that deserves care is the duration in the score log. `myStopwatch.ElapsedMilliseconds / 1000` is integer division on a long. Wrapping it in `(int)` only narrows the type before `ToString`. For any realistic session, the long and the int print the same digits, and dropping the cast also removes a theoretical overflow. Integer division still truncates, so the seconds value is unchanged. No other call sites depend on these locals. A check should confirm that the falling text still reaches the bottom on schedule and resets to the top, that clicking a result button still passes the right token to `Click`, and that the log line's seconds match before and after.